The result blocks in this file do not work when run on Mono with the current shared libraries. The input check compares against a connect-state value that the port node no longer reports, so blocks never see their input as ready. Auto-save also waits on a UI-thread marshal that never returns on Mono's UI thread, which hangs the block. The status messages and hex writer calls must also match the current CustomForms and number-format APIs. The result blocks should build, recognise a valid connected input, save without hanging and show busy status while saving.

Both CheckInputData overrides in this file, the data-saving block and the second block further down, test pnlInput.Node(0).ConnectState against PortNode.NodeConnectState.Connected. The sibling result blocks (the grid display and the graph) are switching to ConnectValid, so the enum now names a valid connection that way. I'll change both comparisons here to ConnectValid and keep the DataReady half of each condition as it is, so a block is still only ready when its input is both connected and has data.

The harder problem is auto-save. When _auto_save is set, the process path calls EndInvoke(BeginInvoke(_SaveBinder)). On Mono's UI thread, EndInvoke(BeginInvoke(...)) never returns. The other blocks are replacing the same pattern with a plain Invoke, which marshals to the UI thread and blocks until the call finishes. I'll do the same, because that keeps the existing meaning of "save before we clear _requireProcess and return true". I could have fired BeginInvoke and not waited, but then the save would overlap the next refresh, so I'm not doing that. Invoke is already used in CheckInputData for _SetEnablesBinder, so this matches what the file does elsewhere.

The status messages shown during saving use StatusConstants.Wait. The other result blocks are moving their Processing and Working messages to Busy, and I'll move the three save messages (I data, Q data, plain data) to Busy as well. The message text stays the same. In the hex branch of the array writer, writer.Write(values, new NumberFormats.HexConversion()) needs to resolve to the overload that takes the hex-conversion interface. Casting the argument to NumberFormats.IHexConversion makes that overload choice explicit.

The using directives for DotNETRoutines.AppFile and DotNETRoutines.Arrays can go. I believe nothing in the file needs those namespaces now; the math calls are fully qualified as DotNETRoutines.Math. I still need to grep the file for any short names that would break once the usings are gone. Edge cases I want to keep: for complex data in IOnly format, only the I file is written. In IQSeparate format, the Q file is written only if the I save succeeds. Neither changes.

Tests should put the block on a BlockView canvas fed by a source, in the style of the new graph tests. They should check three things: CheckInputData returns true once the source is connected and ready; a refresh with auto-save enabled returns instead of hanging and writes the file; and for complex waveforms in IQSeparate mode, two files are produced with the de-interleaved I and Q samples.